In ImplantManager2, the tap handler and the two segment lookup helpers store the result of SegmentIndex in locals named segmentid and id. Those names read like plot ids, and the same methods also handle a real plot id. A reader can easily mix up the id passed to ImplantOrder or BardashtOrder with the array position used for segments. The local names should make it obvious which value is an index into segments and which is a plot id. Behaviour must stay exactly the same.

In the tap handler, id is the tapped plot's id. It is used for LastTimes[id-1], ImplantOrder(id) and BardashtOrder(id). SegmentIndex(id) returns a position in the segments array, and that position is stored in segmentid. In IsSegmentATree and GetSegmentColor it is worse: the parameter is segmementID, and the local holding the index is called plain id. So the word "id" means two different things a few lines apart. The doc comment already says an unknown id gives index -1, which shows the value is an index and not an id.

I'm only renaming locals: segmentid becomes segmentIndex in the tap handler, and id becomes index in the two helpers. This keeps the name id for the real plot id, which is what ImplantOrder and BardashtOrder receive. I could also rename the misspelled segmementID parameter or the GetSeddColor method. But the parameter name is part of what callers might see, and GetSeddColor is defined in another type, so I leave both for a separate change. The -1 case for an unknown id is unchanged: indexing segments with it still fails the same way, and I'm not touching that here.

Nothing outside these methods depends on the renamed locals, so no other code needs to change. Behaviour should stay the same: the 0.5 s tap throttle, the Free→busy branch with the money check, and the WaitingToBardasht→Bardasht transition. A test only needs to confirm that a tap on a free plot with a seed selected still implants, and that a tap on a ready plot still orders a harvest. Compiling cleanly is the main check.